The test project redirects environment variables in several places, each with its own hand-rolled helper that remembers the old values and puts them back. LocalStateTests has one for XDG_DATA_HOME, CloudTests has another, and the Online harness saves a fixed list itself. The code that finds a signing identity in the certificate store for a test certificate is also copied across test classes. These should be shared so every test restores its environment the same way, and new tests don't copy the pattern a fourth time.

LocalStateTests has a private DataHome class. It captures XDG_DATA_HOME, creates a TempDir, points the variable at it, and restores the old value and deletes the folder on dispose. CloudTests has a private Env that works with any set of variables: it saves each variable only the first time it is set, using TryAdd, and restores them all on dispose. Online keeps a parallel array of three variables. Env is the most general of these, so I'm promoting it into Fixtures as a public nested class beside TempDir and InStore. The other two then build on it.

In LocalStateTests, DataHome becomes two using statements: a Fixtures.TempDir and a Fixtures.Env that sets XDG_DATA_HOME to its path. The assertion on settings.json changes from home.Dir.Path to home.Path. The disposal order still works, because using declarations unwind in reverse. The env var is restored first and the folder is deleted after. I'm keeping the comment that .NET reads XDG_DATA_HOME on each call for LocalApplicationData, since that is why setting it per test works. Online keeps one Env field. Device switching calls Set repeatedly, and TryAdd means only the value from before the first change is restored, which is the right result when a test switches devices several times.

The identity lookup runs WindowsCngBackend.AvailableIdentitiesAsync and matches on "cng." plus the thumbprint. It is repeated in SignAndVerifyTests, CloudTests, and as Online.IdentityAsync. It becomes an IdentityAsync method on InStore, so Fixtures needs a using for WelveLio.Tokens. Behaviour doesn't change, so the existing tests are the check: the settings round-trip and the diagnostics-gated log should pass unchanged.